When I open the contacts window from an event's invitees tab, I can drag a contact or a whole group onto the invitee list, and that works. But choosing a contact or group and pressing "Add to Attendees" in that window does nothing: the event gets no new invitees. The button should do what a drop does. The chosen contact, or every known member of the chosen group, joins the event's invitees, with no one listed twice. The list on the tab should update at once, a read-only event should take no one, and the invitees should still be there after a save and restart.

Today the main form's properties_RequestContacts handler only sets AppointmentDesc on the ContactsApp singleton to the shown event's subject and calls ShowContactsApp. Nothing listens to the window's AttendeeButtonClicked event, so pressing the attendee button raises an event that no one handles. The only path from contacts to invitees is the drag-drop handler in the invitees pane. It looks at a GroupsBarDragObject, walks the group's EmailList through ContactEngine.LookupContact when Item is null, and otherwise takes the dragged item's Contact. It then calls Model.AddInvitee for each one, refreshes with SetAppointment and raises AppointmentChanged for the Invitees pane.

I don't want a second copy of that logic in the main form. I'll split the drop handler in two. The first part only gathers a ContactList, which may hold nulls for addresses with no known contact. A new public method on the invitees pane then skips the nulls, adds the rest, refreshes and raises AppointmentChanged. I'll have it return early when the pane is readOnly, so a read-only event takes no one from either path. The properties control gets a thin method that forwards the list to appointmentInvitees, but only when its view is an Appointment. The main form's handler for AttendeeButtonClicked then casts the sender to ContactsApp and passes GetAttendees() to that method. That way the button and the drop share one route, and so do the AppointmentChanged notification and whatever saving hangs off it.

Subscribing needs care. ContactsApp is a singleton, and properties_RequestContacts runs every time the user asks for contacts. A plain += would add one more handler on each request, and each click would then add the attendees several times. I'll unsubscribe first and then subscribe again, so exactly one handler is attached however often the window is requested. I still need to check whether GetAttendees returns a group's members as looked-up contacts with possible nulls. The null skip in the shared method covers that either way.

Duplicates are the edge case users will notice: a contact added alone and then again as part of a group. I'm counting on Model.AddInvitee not listing the same address twice. That is probably true, but the test should pin it down rather than assume it. Other edge cases are a group holding addresses with no contact, which are skipped, and the window being open while the properties pane shows something other than an appointment, in which case nothing happens.

For the test, the existing all-day test ends with a save, close, restart and check. I'll pull that into a helper, KeptAcrossARestart, which takes a subject and a check on the kept ICAppointment, and have both tests use it. The new test creates Ann and Bob with unique addresses and a Friends group holding both, then makes a Picnic event. It disposes any live ContactsApp so a fresh instance gets the subscription, opens the invitees tab and clicks btnInviteeAdd. It selects Ann in the PermGroup and invokes bmbAttendee_Click through reflection, then expects exactly Ann's address. Next it selects the Friends group, invokes it again and expects Ann then Bob, each once. It also expects lstInvites to show two items. After disposing the window, it checks that the restarted calendar keeps both addresses in order on the Picnic event.

Calling bmbAttendee_Click through reflection follows the existing tests, which already reach private members through helpers like Call and Get. I'll add an Application.DoEvents after the click so the window has settled before I look up groupsBar1.